Several test classes reuse the level-scene helpers in LevelTests: building the level scene, starting a level, finding the next move, playing it and playing it out. They reach these helpers through reflection, by method-name strings and BindingFlags lookups, with casts on the results. A rename or signature change in LevelTests then compiles cleanly and only fails when the tests run. The other test classes should call these helpers directly, so that the compiler checks every use and the reflection plumbing goes away.

Right now LevelScene, StartLevel, NextMove, Play and PlayOut are private static methods on LevelTests. TornadoTests wraps GetMethod/Invoke in a small Level(string, params object[]) helper and casts what comes back. BotRunTests has its own private StartLevel that invokes LevelTests.StartLevel with an explicit { 0, false } argument array. Another test gets LevelScene by reflection inline. None of these calls is checked by the compiler, and BotRunTests spells out the steps and hints arguments by hand, because reflection does not fill in defaults.

The simplest fix is to widen these five helpers from private to internal. They stay inside the test assembly and become directly callable. I could move them into a separate shared fixture class, but that would mean moving a lot of scene-building code, and the callers already think of them as "LevelTests' helpers". Making them public is unnecessary. After the change, the callers become plain calls like LevelTests.LevelScene(...), LevelTests.NextMove(cycle), LevelTests.Play(shuffle) and LevelTests.PlayOut(cycle). BotRunTests can drop its wrapper and call LevelTests.StartLevel() with the defaults, which are steps 0 and hints false, the same as the values it passed before. The Level helper, the casts and the now-unused System.Reflection usings go as well. The file that uses BindingFlags inline may still need its using for other reasons, so I'll check that before touching it.

The behaviour shouldn't change: the same methods run with the same arguments. There's nothing new for a test to pin down. The existing TornadoTests, BotRunTests and chest/lose test passing as before is the check. The real gain is that a future signature change breaks the build instead of throwing at run time.